The type-registry lookups are confusing to read. GetMappingObjectType takes a parameter named FullName, which looks like the Type.FullName property it is compared against. Inside GetParametrizedMappingObjectType, the filtered set is called complexTypes, but it actually holds parameterized mapping types. The plugin loader has the same naming problems. I want names that follow convention and say what they hold, without changing any behaviour, so the lookup logic is easier to follow and review.

GetMappingObjectType compares each registered type's GetType().FullName against an argument that is also spelled FullName. That argument is PascalCase, so at a glance it reads like a property access, and the lambda looks odd. I'll rename it to camelCase fullName. In GetParametrizedMappingObjectType, the local complexTypes is the result of filtering _mappingObjectTypes to IParameterizedMappingObjectType. "Complex" means nothing here, so I'll call it parameterizedTypes. It is used in both branches of the fullTypeName check, so both usages need renaming along with the declaration. Everything else stays as it is. SingleOrDefault still throws on duplicate full names and returns null for unknown ones. The parameterized lookup still uses FirstOrDefault with the constructor-signature check.

The same cleanup applies to the plugin loader. Its GetPlugin parameter gets the same rename. LoadPlugins2 is an unclear name for a method that builds a DirectoryCatalog, so I'll give it a descriptive name. That method is protected virtual, so any overrides or callers must be renamed too, or they will stop compiling or stop overriding. I'll search the project for them. Renaming a parameter can break callers that pass it by name, such as FullName:, so those need checking as well. No new tests are needed, since behaviour doesn't change. The existing lookup tests, for a match, an unknown name and a duplicate, should still pass.